The layer class in the Tiled TMX parser keeps its parsed tile data in a field named `_txmTmxLayerData`. The "txm" is a typo for "tmx" and repeats the type name. Please give the field a clean, correctly spelled name so the parser code reads clearly and is easy to search.

The layer class reads the layer width and name from its XML node, builds a `TmxLayerData` from the first child node, parses it, and keeps it in `_txmTmxLayerData`. `GetTile(row, col)` then forwards to that object. The name has "tmx" misspelled as "txm" and also stacks the type name on top of the prefix. That makes searching for "tmx" miss it and makes the class look sloppy. I'll call it `_tmxLayerData`, which follows the type name. I'm not using a shorter name like `_data`, because the doc comment above the field describes layer data in Unity tilemap terms, and the type-aligned name keeps that link obvious.

The field is private, so the rename should only touch this file: the declaration, its assignment and `Parse` call in `Parse`, and the forwarding in `GetTile`. I should still grep the project for the old spelling in case other files repeat the same typo. Parsing and `GetTile` behavior stay the same, so existing parser tests are enough and no new test is needed.